The main form's code is hard to read in a few places. The online version check uses cryptic locals such as readed, ps, pv, vs, v, vss and vi. The agent status routine keeps its "stopped" state in a variable called dis. Many spots wrap the task set or task in a needless cast to ObjectWithParameters, or in needless parentheses, just to set ValuesChanged or read a parameter. I want these spots cleaned up so they are easier to follow and maintain. Nothing the application does should change: the same version label, agent state, toolbar updates and dirty-flag handling.

The startup version check sends a request to the update endpoint, reads the whole reply, and checks that the lower-cased text contains "securebackup:". It splits Application.ProductVersion on dots into integers and splits the reply on "|" into entries. For each entry that has a colon, it takes the text after the colon and splits that on dots into integers too. It then compares the two versions component by component, up to the shorter length. If an online component is smaller it stops; if one is larger it shows lblNewVersion with "Disponibile la versione ... ! CLICK per aggiornare". The logic is fine to leave alone. The problem is that with ps, pv, vs, v, vss and vi you have to keep a mental map of which array is the product and which is the online one.

I'll rename them in pairs: productParts and productNumbers for the installed version, onlineEntries for the split reply, and onlineVersion, onlineParts and onlineNumbers for each entry. readed becomes reply. Every comparison, bound, split character and the label text stay exactly as they are. I'm only swapping names, not reshaping the loop. That keeps it easy to check that the comparison behaves the same, including the existing comment's example of 1.2.3 against 1.3.0. I won't touch the comparison rules in this pass, because mixing a behaviour change into a rename would hide it.

In ShowAgent, dis is set to true in the Stopped case and in the default "Stato agente sconosciuto" case. It then feeds this.AgentStopped before EnableInterface and ShowToolbar run. Renaming it to stopped makes that assignment read naturally. I'll keep setting it in exactly those same two branches.

In the jump-count switch, the expression (a)["JumpNActions"] has parentheses around a plain local, and they add nothing, so I'll drop them in every case. The CheckMode guards for FileCounter and InfoHTTP stay as they are.

The many ((ObjectWithParameters)(this.currentTaskSet)).ValuesChanged and ((ObjectWithParameters)(this.currentTask)).ValuesChanged assignments in the save, add, remove and move handlers can become direct member access. I have to be careful here. The cast is only a no-op if the declared types of currentTaskSet and currentTask derive from ObjectWithParameters and don't hide ValuesChanged with a new member of their own. If one of them does hide it, dropping the cast would write a different property. So I need to check those type declarations before changing the call sites. I also need to keep each call site pointing at the same object it uses now: some set the flag on currentTaskSet and some on currentTask. The same kind of tidy-up applies to the Delegate.Combine and Delegate.Remove calls in the DataGridViewExt event accessors. There the explicit (Delegate) casts are redundant because a delegate converts implicitly to Delegate, and the cast back to SelectionChangingHandler on the result stays.

Since nothing should change in behaviour, a test should pin down the current outcomes. For the version comparison, it should check that a higher online version shows the label with that text and that an equal or lower one leaves it hidden. For ShowAgent, it should check that AgentStopped is true for Stopped and unknown states and false otherwise. For the task and action handlers, it should check that adding, removing or moving marks the expected object's ValuesChanged as true, and that a successful save clears it on the task set. If the project builds cleanly and those checks hold, the cleanup is sound.